The layout and geometry types used by this panel and its siblings have names that tell a reader nothing. The padding value passed to KO99 is an OAW4, and rectangles and vectors come in through two namespace imports, QA5e and xAPw, whose purpose is unclear. The rectangle and vector types now belong to the shared Geometry and Quaratia.Geometry namespaces, and the padding type should read as BoundingBox. The panel should still build and lay out exactly as it does now.

Right now the file brings in rectangles and vectors by importing all of QA5e and xAPw. In its body it uses the short names pA5n and dAPE. It builds paddings with new OAW4(...) for the panel itself, infoLabel and separator. The rectangle is now global::Geometry.Rect and the vector is global::Quaratia.Geometry.Vector2D, so those namespace imports have to go. I could rewrite every pA5n and dAPE in the body. Instead I'll keep those short names as using aliases pointing at the new types, which is the same approach the other panels and the filterable list box take. That way the code that uses them stays as it is and the change stays small and uniform across files. One thing I still need to check is whether this file uses anything else from QA5e or xAPw. If it does, dropping the imports will break the build there, and the alias won't cover it.

The padding type becomes BoundingBox. I'll keep the same four arguments in the same order, so the margins stay exactly as they are: 5 and 18 on the panel, as the comment says, 13 on infoLabel, and 4 and 1 on separator. BoundingBox probably resolves through an import the file already has, but I should confirm it isn't ambiguous with another type of that name. This is purely a rename, so the main check is that the project compiles. After that, a quick look at the panel should show the same padding and the same separator placement.